The Operators component file has using directives for namespaces it no longer needs: Common.Query, the CustomStringConverter namespace and ControlLibrary.Grid. They add clutter and trigger unused-using warnings. We want them gone so the imports list only what the file really depends on, and the file still builds.

This file in the ClientComponents.Operators namespace imports LanneDex.CrossFire.Common.Query, ClientComponentsFramework.CustomStringConverter and ClientComponentsFramework.ControlLibrary.Grid. These look like leftovers that nothing in the file resolves through. The same cleanup is happening across other client component files. Each import should be dropped only where it is truly unused. Where a type is needed but the namespace import caused trouble, other files use a targeted alias or a using static instead. For this file I'm keeping ClientComponents.Query and the plain ControlLibrary namespace, because the Operators code probably still uses types from them.

The risk is a type that resolves only through one of the dropped namespaces, such as a grid class, a string converter or a query type. Extension methods and attribute arguments like TypeConverter are easy to miss. Before I remove the three imports, I want to search the file for those. The real test is that the project compiles with no new errors and that the operator screens behave the same at runtime.